Several client tests in this file pass a hard-coded wait of 40 to the helper that drives the program until a condition holds. That magic number is repeated at each call and can be too short on a slow or loaded machine, which makes these tests flaky. The tests should rely on one shared default wait that fits all of them, instead of each picking its own value.

Each of these tests runs a program, waits on a lambda that returns true once the expected state has been recorded, and then asserts on the recorded values: "error" must be null, "options", "refused", "favorite", "pane", "listed" and "kept" must match. At the moment every one of these waits passes 40 as a second argument, and it appears four times across two tests and their restart phases. If that bound is too tight, the lambda never returns true, and the test fails before the assertions have a chance to say anything useful. A per-call constant also means every new test copies the number without thinking about it.

I plan to drop the explicit argument and let the wait helper use its default, which has to be defined elsewhere. Raising 40 to a bigger literal at each call would keep the duplication. The helper's signature, wherever it lives, probably needs an optional parameter with a sensible default, and that still needs a look, along with any other callers that pass their own value. The behaviour the tests check stays the same. They should still pin down the recorded strings after the first run and after the restart, so that the saved settings are shown to persist.